Several gameplay scripts carry noisy, redundant conversions: explicit float casts on values that already convert implicitly, `Convert.ToSingle` on a float, `.ToString()` on a string, a fully qualified `System.Enum`, and calls into the UnityScript `parseFloat` helper just to turn screen sizes into floats. This makes the road-user, traffic-light, spawner, road and application code harder to read. The UnityScript dependency is also one we would rather not carry. Please tidy these spots so the code reads as plain C#. Positions, sound volumes, screen ratios, leaderboard submissions and arrival timing must behave exactly as before.

In `Deelnemer` the constructor-like setup copies `x_in` and `y_in` into `positie` through explicit `(float)` casts. Each of the four `PlayOneShot` calls (happy, furious, crash and angry sounds) passes `HandigeFuncties.GetPlayerPrefInt("volume")` wrapped in `(float)`. `GetPlayerPrefInt` returns an int, and int converts to float implicitly in C#, so the casts only add noise. The same is probably true of `x_in` and `y_in`. If either were a double, dropping the cast would stop compiling, so the compiler settles that question. The same pattern shows up in `Stoplicht`'s click sound, `Spawner`'s `new Vector2(xPos, yPos)`, `Weg.VoegAankomstToe` passing the int from `PoissonRandomNumber` as a float time, and the `acosLookupArray` fill.

The less trivial spots are the ones that change how a value is produced rather than only dropping a cast. In `ApplicationScript`, `UnityScript.Lang.UnityBuiltins.parseFloat(Screen.width)/1024` becomes a plain division. The divisor has to carry the `f` suffix (1024f, 576f, 2048f, 1536f), otherwise `Screen.width/1024` would be integer division and the ratios would collapse to whole numbers. The comment's example, 1920x1080 giving 0.9375 and about 0.703, is a good check that the division stays float. In the acos table, `index / 180f` keeps float division for the same reason. `PoissonRandomNumber` takes a float `lambda`, so `Convert.ToSingle(-lambda)` is a no-op and `Mathf.Exp(-lambda)` is equivalent. For the leaderboard, `Enum.GetNames(...)[i]` already yields a string, so `.ToString()` goes. Writing `Enum` unqualified needs `using System` in `ApplicationScript`, which still needs a look.

I prefer removing these conversions over swapping them for another helper such as `Convert.ToSingle` or `System.Single.Parse`. Implicit int-to-float conversion is exactly what the language gives here, and it removes the reference to the UnityScript runtime. I am deliberately not touching `60 / autoPerMinuut` in `Weg`. Whatever arithmetic it does today, it should keep doing after the cleanup.

This is meant to be behaviour-preserving, so the checks should pin down equality. The computed ratios for a few screen sizes, including 1920x1080, should match the old values. Entries of the acos table at index 0, 180 and 360 should be π, π/2 and 0. Leaderboard IDs should match the `Leaderboards` names. A project build is also needed to confirm that nothing else still references the UnityScript builtins and that no removed cast was hiding a double.